In the level editor, a test-run player that falls into a kill zone and is then respawned with R can stay stuck and stop moving. The same can happen when a test run starts while a spawned player already exists. Respawned players should always move normally again.

Right now OnLevelStart only calls RespawnPlayer when the spawner is enabled and spawnedPlayer is null. If a player already exists, nothing is done to it. RespawnPlayer moves the player, sets its rotation and PlayerIndex, and calls OnRespawn, but nothing there touches the body's frozen state. Dying in a kill zone probably freezes the ragdoll body, and if OnRespawn does not undo that, the player comes back in place but stuck. I'll unfreeze the body with Body.SetFrozen(false) right after OnRespawn. I'll also add a branch in OnLevelStart that unfreezes an existing spawnedPlayer, so starting a test run with a leftover frozen player works too.

I could put the unfreeze inside OnRespawn instead, but I'm not sure what other callers depend on it, so I'll keep the fix in the spawner. SetFrozen(false) on a body that isn't frozen should do nothing harmful, but I still need to check that. The editor test should paint a KillZone under the spawn and run the level so the player falls below y −1. Then it presses R, waits a few frames, and checks that the player is moving downward again (y below 1.2), not frozen at the spawn point.